Tapping the home navigator character has no regression coverage. A tap on the model's body should play its tap motion and show the matching comment in its message window, while a tap beside the model should show nothing. A test is needed so this behaviour doesn't silently break.

The test class in namespace tests.uiparts already drives the navi through World: it resets, goes home, and waits for initialization with isInitialized. What's missing is a check of how the navi responds to a touch. I want to call navi.tapEvent directly with canvas-unit coordinates, the way the navi's view hands a touch over, instead of simulating a screen touch. Going through the view would also test input plumbing and the camera mapping, which is not the point here.

Edge cases: Home speaks its own first comment, so I let World.Run(5f) pass and assert the m_msg_lbl label under message_window is empty first. A tap at 50,50 lies outside the moc's head and body areas and must leave the label empty. A tap at 640,800 should hit the body. The expected text comes from NaviCommentDataContainer.getCommentText(1, 8) rather than a hard-coded string. I wait for it with RunUntil with a 2-second limit. Whether those coordinates and ids fit navi01's hit areas and comment table still needs a look.